When a user upgrades from FendaLia 1.0, startup imports the old settings, but if any of the chk_* file-type flags is missing or is not a plain True/False value, the whole import is cut short. The remaining settings are lost, and so is the database copy, which is the part that really hurts. A missing or unreadable flag should simply count as off while everything else imports as normal. Separately, the login and follow-up dialogs shown at startup are never cleaned up once they close, and they should be.

The startup import reads the 1.0 settings through configAntigua and assigns them to AppConfig. It turns each of the ten chk_* flags into a bool with Boolean.Parse. That method accepts only "True" or "False", ignoring case and surrounding whitespace, and throws on anything else. getConfig returns an empty string when a key is missing, so an old config that lacks chk_COVE, for example, throws partway through. The surrounding try catches the exception, startup carries on, and every import after that point is skipped. That includes the database copy. A single absent checkbox setting therefore costs the user their routes and data.

I want each flag to fall back to false on its own, without taking the rest of the block down. Boolean.TryParse with an out variable, combined with && on the parsed value, gives exactly that in one line per flag. It still honours "True" and "False" the same way Parse did, so valid configs import unchanged. I considered a per-flag try/catch and a small helper method. The first clutters the code. The second adds a name for something TryParse already expresses, and one shared local is enough. I am keeping the outer try and its comment, because other failures can still happen in that block. The comment should no longer list a missing key or an unparsable flag as causes, since the flags can no longer fail that way.

Defaulting to false is a choice I should state plainly. A flag the user once had on but whose value got corrupted will import as off. That is much better than losing the database copy, and the user can turn the flag back on. Whitespace-padded or lowercase values still parse, as before. This pattern also appears in the config class's UsuarioLogin getter, which throws on an empty value. It should read as false in the same way. setConfig currently swallows the exception when a key does not yet exist, so writing a flag into a fresh config silently does nothing. It should add the key instead, or the imported values may never persist.

The disposal fix is unrelated but small. The secondary form is shown with ShowDialog, and forms shown modally are not disposed when they close. So frm should be disposed after its DialogResult is checked, whether or not frmPrincipal runs. frmLogin, which is probably created earlier in this method, should be disposed once the whole login flow finishes.

The existing import test builds an old config with all ten flags. I will drop chk_COVE from it and keep chk_n as "False" with the rest "True". The test should then show that Archivos_COVE comes out false, that Archivos_Trafico is still true, and that Archivos_n is still false. It should also show that the patente arrives in AppConfig and the imported route ID in the new database. That last check is what proves the rest of the block, including the database copy, still ran.